Message boxes raised through ShowModalMessageBox ignore the default button the caller asks for, so a confirmation like "Delete?" with Button2 still defaults to Yes. Pressing Enter should pick the requested default, whether the box is shown from the UI thread or from a worker.

ShowModalMessageBox takes a defaultBtn argument but never uses it. When the call is already on the UI thread, it calls MessageBox.Show directly. From a worker, it wraps the call in ownerForm.Invoke. In both cases it passes only owner, text, caption, buttons and icon, so the box always falls back to the first button. The fix is to pass defaultBtn to MessageBox.Show in both branches. Fixing only one branch would make the result depend on the calling thread. Separately, a method earlier in this file returns false after catching InvalidOperationException. I want it to return null so callers can tell "couldn't run" apart from a real false. That probably relies on a nullable return type, and its callers still need a look.

The test harness has to simulate pressing Enter. An answer of DialogResult.None should click the box's active button. The test then calls ShowModalMessageBox with YesNo and Button2, and expects No.